When an avatar is saved and loaded again, the items it holds come back with only their identity and charges. An item's name and any custom data attached to it are lost. A saved map given the name "cave" with some data comes back nameless and empty after a restart. Items in the inventory, toolbar and gear should keep their name and custom data across a save and reload.

Today the avatar save walks the inventory, toolbar and gear sacks. For each slot it writes only the TangibleGUID (or an empty string) and Charges. On load it rebuilds each slot as a new Item from just those two fields. Anything else on the item never reaches the file, so it resets on reload. That includes its name and its customData. For something like a saved map item, which carries a label and a JSON payload, that is exactly the part that matters. The fix is to write the name (empty string when null) and then let customData serialize itself with its own Flush. On load the name is read back into the item and customData.Load restores the data before the item goes into the slot. I'm reusing the Flush/Load pair instead of hand-writing a format, which keeps the item layout consistent with how codex and status effects already save.

This changes the per-slot layout, so older .avatar files will probably misread once the new fields are expected. That still needs a look, perhaps with a version marker. Reads must mirror writes exactly: GUID, charges, name, then custom data. I should confirm that customData is never null on a fresh Item. The test should save a map named "cave" with data {"x":1}, move it into the toolbar, restart, use it, and check that LoadMap receives the same name and data.